When a request gets a session timeout and the automatic re-login then fails, the shared auth access info may be left holding a partly overwritten session ID and credentials. After a failed re-login, that shared state should be exactly what it was before the attempt, so that later requests and any retry start from known values.

At present, a response code of "E0003000" makes this data access class try an automatic re-login. The login writes the new session ID and credentials straight into `_authServerAccessInfo`, which is shared. If anything in the try block throws, the catch wraps the error in `clsSessionTimeoutReLoginException` and rethrows it. Nothing undoes the writes, so a failure partway through can leave a mix of old and new session ID, user ID, password and domain name. The same shape probably repeats in the sibling delete, modify and password classes, so each of them needs the same handling.

A fully transactional login would mean changing LoginDA and how it takes its out arguments. Instead I take a copy of the four fields before the try and write them back in the catch before rethrowing. That covers any exception raised inside the try. A test should make the re-login fail after some fields have been written, then check that all four fields still hold their original values and that the wrapped exception is still thrown.